Several XML doc comments in the regression code of DM_Control are empty placeholders. There are blank returns tags on simple getters, and one parameter description says nothing. They add noise to IntelliSense and generated docs without informing anyone. Each doc comment should either say something useful or be left out.

The getters GetNumOfRegressionPoints, GetLastEstimation and GetVariance each carry an empty returns tag under a summary that already says what they return. The private CalculateVariance has an empty param tag for values, even though its returns tag does say "the variance". These are probably leftover auto-generated stubs. For the getters, filling in the returns tag would only repeat the summary, so I drop the tag. For the parameter there is no other text describing it, so I give it a short, real description: the values to take the variance of.

The same cleanup is happening across the related controller files, so I keep the approach consistent. A tag that adds nothing is removed, and a tag that has to exist gets real wording. No behaviour changes: only comment lines are touched. The only check needed is that the project still builds, and that any doc-warning settings do not start flagging the getters for a missing returns tag.